When the tab bar or mini player is visible, the Android window computes the page's assigned height from its own hardcoded heights (56 and 64). Those values can drift from the real sizes the overlay lays out, which leaves layout gaps or overlap. The height calculation should always follow the overlay's actual sizes.

Right now, inside the re-layout path that relies on `_lastInsets` and `_coordinatorView`, `AndroidWindow` reads `IsTabbarVisible` and `IsMiniPlayerVisible` from the overlay's view model. It subtracts a literal 56 or 64 from `this.Height` to get the assigned height. The overlay draws those bars itself, so it should own their dimensions. If anyone resizes the tab bar or mini player there, this window keeps subtracting stale numbers and the content no longer lines up. I'll reference `OverlayView.TabbarHeight` and `OverlayView.MiniplayerHeight` so there is a single source of truth. Copying the numbers into a local constant here would just recreate the duplication.

Before relying on them, I still need to confirm these static members exist on `OverlayView`. They must be integers, or at least convert cleanly to `int`, and they must hold the same values the overlay actually uses for its layout. Nothing else changes: the visibility checks still pick zero when a bar is hidden. A useful test would set each visibility flag and check that the assigned height equals the window height minus the overlay's reported bar heights.